Pack files are downloaded, and the info block at their start is read back with a general-purpose binary deserializer. That reader will build any type the bytes name, even though the block should only ever hold the pack's name-to-length dictionary. Loading should accept that dictionary and refuse anything else, so downloaded data cannot make other objects.

When a pack is opened, the code reads `info_block` from `inputStream`, wraps it in a `MemoryStream` and hands it to a `BinaryFormatter`. Only then does it cast the result to `Dictionary<string, int>`. The formatter builds whatever types the stream names before that cast runs, so the cast is no filter. A bad cast fails only after the objects already exist. I want the limit applied during deserialization. A nested `SerializationBinder` assigned to `deserializer.Binder` lets me check each type as it is resolved. Dropping the binary format altogether would break packs already written in it.

The binder has to allow everything a legitimate dictionary serializes. That means `Dictionary<string, int>`, its `KeyValuePair<string, int>` entries, and the comparer it stores. The exact comparer class is an internal detail, so I allow any core-library type that implements `IEqualityComparer<string>`. If `Type.GetType` returns null, or the type is anything else, I throw a `SerializationException` naming the type. How callers handle that exception probably still needs a look. A test should confirm that a normally written pack still loads, and that an info block carrying another type fails with "Unexpected type in pack info: ".